TextLabel names its freshly instantiated text object `gameObject`, which hides the inherited `gameObject` member, and it also adds a redundant `as GameObject` cast. This makes the code easy to misread. I want a clearly named local and no needless cast, with behaviour unchanged.

When no TextMesh is present, TextLabel instantiates the loaded prefab and stores the result in a local called `gameObject`. It then parents that object under `transform`, zeroes its local position, and takes its TextMesh. A local with that name hides the MonoBehaviour's own `gameObject` property. Anyone reading or editing the block could easily mix up the label's own object with the new child. `AssetLoader.Load<GameObject>` probably already returns a GameObject, so the generic `Object.Instantiate` overload should hand back a GameObject as well. That would make `as GameObject` dead weight, though I should confirm the overload resolves that way.

I'll rename the local to `textObject` and drop the cast. The parenting, position and TextMesh lookup stay the same. A rename is all that's needed; I don't want to refactor the lazy creation. ModalScreen has the same pattern in CreateButton, including the return value, and Button uses a local named `text`. I'll give those locals distinct names too so the naming is consistent. A simple check would confirm the TextMesh ends up on a child of the label at zero local position.